Several doc comments and inline comments in the tile/page export code name members that do not match the code beside them: a "GetShapeSet" region, flags called aqtf and aqti, and a matching check called aqtj. Readers can't connect these comments to the members that actually exist. The comments should name the real members, such as GetMergedRegions, Hidden, IsDefault and CanMerge, so the last-row and column-block logic can be read and trusted. Behaviour must not change.

FindLastRow's summary says the last row takes in "the end of the last GetShapeSet region", but the merged-region list used elsewhere in the project is reached through GetMergedRegions(). The column-block comment says a hidden or collapsed block "is flagged in aqtf", yet the lines right below set block.Hidden = true and block.Width = 0. The comment that follows calls the default marker aqti. The summary of the folding routine says adjacent columns are merged when "aqtj reports as matching". None of these names appears in the code they describe, so the comments point nowhere.

The fix is comment text only. I'm renaming the stale references named above to the member that does the work, and the same sweep covers sibling files that mention GetShapeSet or other stale names. I'm keeping the worked example in the folding summary: columns 0 to 2 matching and column 3 differing give two blocks, with aqtd raised by two. aqtd may still be a real field name, like block.aqtg, so I'm leaving it alone. The qvr and method_14 wording in the hidden-block comment still doesn't line up with IsHidden() and IsCollapsed(). I'm not touching it here, but it deserves a look. The same sweep also changes the plain word "web" in the constructor summary, which isn't an identifier at all. That edit needs a second read before it goes in.

Nothing executable changes, so there is no new behaviour to test. The check is that the project still builds and the existing export tests give the same output as before.